The garage window in the menu scene carries an info panel beside the car list. It shows the car's name, its upgrade level as "Upgrade n/2", and its paint. This panel is not wanted. The car list's page already names the car, and the panel crowds the upgrade, downgrade and paint buttons. Please take the info panel out of the garage window. Upgrading, downgrading, painting and the choice of car must keep working exactly as before. They must still be saved to the prefs and still drive the car loaded in the level.

Right now the garage setup builds a "GarageInfo" object under the window with a GarageVehicleInfo component. Its three sprite texts, InfoName, InfoUpgrade and InfoPaint, sit at 420, 220, just above the Upgrade, Downgrade and Paint buttons. The garage tests read that panel. One checks that "text: Car2" appears twice, once on the list page and once in the panel. Others check "text: Paint: 1" and "text: Upgrade 1/2" and "text: Upgrade 2/2".

I will delete the panel's construction and update the class summary comment, which lists the info panel among the window's parts. The buttons stay where they are with the same commands. I won't hide the panel or leave it empty, because unused UI would still be built and tested for nothing. Whether the GarageVehicleInfo script is used anywhere else still needs a look. If it is used nowhere else it probably goes too.

The tests then need something other than screen text to assert on. The state that matters is what gets persisted, so I will assert on the prefs. After painting Car2, Garage/Color/Car2 should be "1". After the first upgrade tap, after the next two, and after the downgrade tap, Garage/UpgradeLevel/Car1 should be "1", "2" and then "1". Three upgrade taps stop at 2, so the upper bound is still pinned down. The name check becomes a plain Contains of "text: Car2", since only the list page names the car now. The level-side assertions already show that these settings reach the car: the Vehicle:Car2 load line and the power, torque, brake and grip figures.